The example host can already show the CONNECT preview tabs and a project's CONNECT property page. It has no way to open the landmark data export and import wizards the way the DMS client's folder menu does. Add "export <folder id>" and "import <folder id>" commands so these wizards can be run and exercised outside the full client.

Today the host's entry point dispatches only on "preview" and "properties", plus the default mode that opens a session and runs the monitor. The landmark data wizards are reached only from the client's menu, so nothing here can drive them. I want two more commands, each taking a folder id. For both I connect the dependency system the way the ObbeRix plug-in does. Then I call the export with the folder and its design maps, or the import into the folder. That setup belongs in a small LandmarkDataMenu class, not inline in Main, so a test can reuse Connect and the menu commands directly. I also add a line to the header comment describing the new commands.

The new branch goes before "properties" and uses the same guard, requiring more than one argument. A bare "export" therefore falls through, as the other commands do. The wizards are modal, so the process just returns when they close. For the wizards to be useful, the repository's design-map loading and archive export must actually work. A test should drive both wizards from a timer, exporting from one folder and importing into another, and check that the design map arrives.